Filling the alarm boxes with the logger's stored limits counts as an edit, so the settings form wrongly holds unsent changes. Only what the user types should count. The walk-in test must still enter the under alarm the way a user types it.

Today the test puts 3 into the under alarm by reflecting on DisplayInput1Low's Value property with ReadingValue.DegC(3m). The comment says reflection is used because the control's class has the same name in 019 and 021. That works only because setting Value raises ValueChanged. Once ValueChanged is kept for user edits, and the form fills High and Low from Sensors[0] when it loads, setting Value from code no longer counts as an edit. The test's later check that Start stays disabled while unsent edits are held would then probably fail. So I take the single NumericUpDown child of the control and set its Value to 3m. That is what typing does, and it goes through the inner handler as a user edit. It also removes the reflection and the doubt about which class is meant, since NumericUpDown is the plain WinForms type.

There are edge cases. The inner box works in display units, not DegC, so the 3 only means 3 °C if the test's display units are Celsius. That still needs a look. The inner box's Value setter should reject a value outside its Minimum and Maximum, so 3 has to lie in the under alarm's range. Single() relies on the control holding exactly one NumericUpDown next to its unit label. The file also needs System.Linq imported for OfType and Single. The test should pin down that a typed limit holds Start disabled, and that opening the form alone does not.